The test helper that finds a menu item by name also matches on tooltip, so "Help" resolves to the untitled top-level help menu instead of the Help command inside it. Upcoming help tests need the real command, while the layout test must still check that tooltip.

Today the window helper's MenuItem walks every menu item and returns the first whose Text or ToolTipText equals the name. The top-level help menu has empty text and the tooltip "Help", so it comes up before the item whose text is "Help". The layout test relies on exactly that tooltip match. New help tests will click MenuItem("Help") and expect the help text to open, so I am narrowing MenuItem to compare Text only. That is clearer than adding a second lookup mode or ordering tricks, because the tooltip case is only needed in one place.

That one place is this layout test. Its assertion has to stop going through MenuItem and read the top-level strip directly, at MainMenuStrip.Items[4], then check that ToolTipText is still "Help". The test should keep asserting the four ToolStripMenuItem captions and the panel buttons as they are. The Button helper is also being limited to visible buttons, and that fits with the panel button list this test checks.